The console's "send" command fails on components that have overloaded methods. For example, "send MjGameControl ReserveTile 5" errors because ReserveTile exists in more than one form. Send should reach such a method, so scripted tests can drive game controllers with overloads.

When "send" looks for a receiver, it checks each component with GetType().GetMethod(method). With a single name lookup, reflection throws an AmbiguousMatchException when the type has several overloads, such as ReserveTile(int) beside ReserveTile(List<int>). So the command fails before it even reaches Runtime.Call. Catching the exception would be clumsy. I would rather have the receiver search only ask whether any public method on the component has that name, using GetMethods() with a name match. Choosing the right overload then becomes the job of Runtime.Call. I still need to check that Call handles several candidates and picks one that fits the string argument.

While here, I'll make the "tap" failure message use Arg(words, 1) in place of words[1]. If no scene object is checked, the lambda never evaluates Arg, and a missing argument would surface as an index error rather than the usual argument complaint. The test should send ReserveTile 5 to MjGameControl in a live hall, expect an empty result, and confirm that showing MjGameControl lists nameTags[0].